Merle's quest has no camera intro. When the player accepts Merle's opening dialog ("Catch the insects in the forest"), it hands off to a scene that does not play the valley fly-over that Janet's quest gets before her runner. Merle's quest should start the same way Janet's does: the camera pans over the valley and zooms in on Merle. The line should read "The river is far away. Run, Merle!", and its Next button should lead into Merle's runner. Janet's intro must keep working exactly as it does now.

Right now janet_scene_3 is registered straight to JanetIntro, and that method is hard-wired to Janet. It places the "Janet" sprite, builds the SimpleDialog text "The river is far away. Run, Janet!" and points Next at "janet_scene_4". It shares its camera, mask, valley sprite and CameraBobbing look positions with no one. Meanwhile merle_scene_1's StoryDialog sends the objective to "merle_scene_2", so Merle's quest never reaches an intro. That is the gap.

The obvious shortcut is to copy JanetIntro into a MerleIntro. That would duplicate the mesh mask setup, the valley sprite and the three look positions, and any later tweak to the pan would have to be made twice. The only things that differ are the hero's name and the scene Next loads. So I'll give JanetIntro two parameters, hero and next, and register both scenes through lambdas: janet_scene_3 with ("Janet", "janet_scene_4") and a new merle_scene_3 with ("Merle", "merle_scene_4"). The method name stays JanetIntro, which is a bit misleading now. Its comment will talk about "the hero" instead of Janet. Then merle_scene_1's dialog should target "merle_scene_3" rather than "merle_scene_2". The header comment listing the story scenes needs updating to mention Merle's intro.

Edge cases. The sprite is looked up by the hero's name, so a sprite named "Merle" has to exist. The dialog already uses that name as the speaker, so it probably does. The message is only concatenated around the name, so Merle gets the same river line, which is acceptable for now. Whether "merle_scene_4" is registered anywhere still needs a look. If it isn't, Next on Merle's intro would lead nowhere useful. The Janet path must come out byte-for-byte the same: same sprite, same text, same target.

Other places reference these scene names. Uga's BackClick currently loads "merle_scene_3". With that name now meaning Merle's runner intro, backing out of Uga's game would drop the player into Merle's story, so it should go back to "Uga_scene_1" instead. Janet's chain is being tidied alongside this. The hidden-objects game becomes janet_scene_2 and its Next goes to janet_scene_3 instead of "main", and the jigsaw is also registered as janet_scene_6. Those renames need their tests updated to the new names.

Tests should pin down a few things. Loading merle_scene_3 shows the Merle sprite and the dialog "The river is far away. Run, Merle!", and its Next loads merle_scene_4. janet_scene_3 still shows "Run, Janet!" and leads to janet_scene_4. Clicking through merle_scene_1's dialog lands on merle_scene_3. Uga's back button returns to Uga_scene_1.